The warehouse test checks the money display after money is stored, but not what happens to it when other items follow. Storing herbs after the money should leave the shown amount untouched. Without a check, a regression that rewrites the money label on any deposit would go unnoticed.

Just before the point I am extending, the test asserts that the player holds 40 of ItemConfig.moneny after a deposit, under game.Host.World.Lock. It then waits for Panel_SelectCount to close and moves on to the next pack, which costs 500. Nothing between those two steps stores a non-money item. So if the warehouse refreshes MoneyTx from the wrong source on any store, the test never sees it. I am adding a step that stores herbs, and I want it to catch a label that gets reset or recomputed from the herbs.

I drive it through the UI the way the other steps do. I wait for the count panel to close, tap cao_01, press MaxBtn and then SureBtn. I wait until BagView("cao_01") is null, which shows the whole stack moved. After a short settle of 0.3 seconds I assert that the screen text shows "60" at Panel_Warehouse/MoneyTx. I check the rendered label rather than the world state, because the display is the thing that could drift. I expect 60 from the stores made earlier in the test, and I should confirm that figure before relying on it. The next step already waits for the panel to close, so it should still work after this one.